Two pieces of the exporter code use variable names that say the opposite of what the variables hold, which makes them hard to read and easy to break. In the hardware-encode confirmation, the variable called "hour" holds minutes and the one called "min" holds hours. In the hand-off to the external application, the path variable has an unclear name that says nothing about its contents. I want the names to match what each value means. Behaviour must not change: the same messages, the same arguments in the same order, and the same hand-off call.

In the confirmation routine, `SecondsToMinutesRoundedUp(milliSeconds / 1000)` returns a count of minutes, and the code stores it in a variable named `hour`. A second variable, `min`, starts at 1. When the value is 51 or more, the code divides by 60 and stores the quotient in `min`, then keeps the remainder in `hour`. The quotient is hours and the remainder is minutes. The logic is right but every name is backwards. For example, `string.Format(... "_HOUR", min)` passes the hour count through a variable called min. Anyone reading this would think the format arguments are swapped, and a well-meant "fix" would actually introduce a bug.

I will rename `hour` to `minutes` and `min` to `hours`, keeping every expression as it is. The first value is still the rounded-up minute count. The `< 51` check stays the same. The quotient goes into `hours` and `minutes %= 60` keeps the remainder. The zero-remainder branch passes `hours` to the `_HOUR` string. The last branch passes `hours, minutes` to `_HOUR_MIN`, which is the same order as the old `min, hour`. The nearby comment already uses the terms quotient and remainder, so after the rename the code matches it.

The path variable is filled by `IsCanInvokeApplication(ref ...)` and later passed as the first argument to `InvokeTemujinExcuteForExporter`. Its current name, `maltiDataPath`, is unclear. It is probably the location of the external application to launch, so `exePath` describes it better. Before settling on that, I should check what `IsCanInvokeApplication` actually writes into it. I am only renaming a local variable. The method names stay as they are, because they belong to `TemujinGenerator` and renaming them would affect other callers. The order of `Application.Current.Shutdown()` and the invoke call does not change.

All of these are locals, so nothing outside the method needs to change. The risk is a missed reference, and the compiler will catch it. The real danger is an accidental swap while renaming two variables into each other's meaning. So I will rename them in one step and then check each format call against the resource key it uses.

A test should pin down current behaviour so that any swap shows up. An input under 51 minutes should use the `_MIN` message with the minute count. The comment's example of 125 should give `_HOUR_MIN` with 2 and 5 in that order. An exact multiple such as 120 should use `_HOUR` with 2. Because the `< 51` check happens before the division, a value between 51 and 59 reaches the last branch with a quotient of 0. A test should record whatever that currently produces, so the rename cannot quietly change it. For the hand-off, it is enough to check that the path produced by `IsCanInvokeApplication` is exactly the path passed to the invoke call.